Wall-type checks across the deep-excavation calculator compare against several different enumerations (WallConstructionType, WallType, WallCode, WallTypes, and others) for the same property. Every wall-type comparison should use one shared wall-type enumeration, so the checks agree and the code stays consistent.

In this part of MOD_DeepCalculator, the lagging-design loop calls Lagging_Design only when the wall's WallType is compared against WallConstructionType.CastInPlace. The plain-concrete-pile branch, which also depends on RT_WallB, tests WallConstructionType.PlainConcretePile. Other modules compare the same WallType property against WallType, WallCode, WallTypes, eWallTypes, WALL_TYPE and SECTION_CONCRETE.TYPE_WALL. With that many names for one property, a comparison can quietly test the wrong set of values. I am moving all of these comparisons to E_WallType. Making every enum an alias would keep the duplicates alive, so I am not doing that.

Here I only swap the enum qualifier and keep CastInPlace and PlainConcretePile. I still need to check that E_WallType defines both members with the values that DS.Staging(...).MyWall.WallType holds. The other modules get the same swap. A test should confirm that a cast-in-place wall still runs Lagging_Design, and that a plain-concrete-pile wall with RT_WallB set still enters the per-stage loop.